GetServiceStartType compares the queried start type against the bare numbers 4 and 3, with a comment explaining what they mean. That is hard to read and easy to get wrong. The checks should state which start modes they mean, with the same mapping as today.

Right now GetServiceStartType reads the QUERY_SERVICE_CONFIG struct out of bufPtr. It returns Disabled when dwStartType is 4, Manual when it is 3, and Automatic for anything else. A failed query or an exception also returns Disabled. The meaning of 4 and 3 lives only in a comment, and the summary doc talks about "3 or 4" as well. I want the comparisons to name ServiceStartMode.Disabled and ServiceStartMode.Manual directly, cast to int, so the code explains itself. Then I drop the comment and update the summary wording.

This only works because the ServiceStartMode values match the Win32 start-type codes, with Manual as 3 and Disabled as 4. That is why the cast is valid and the behaviour stays the same. I am not adding constants of my own, because the enum already carries the meaning. Start types other than Manual or Disabled, including boot, system and auto, still fall through to Automatic. A test should feed each raw code through the mapping: 4 gives Disabled, 3 gives Manual, and 0, 1 and 2 give Automatic. It should also check that a failed query still yields Disabled.